Several tests in the service test suite, and one in another test file, check that exactly one item meets a condition by filtering with LINQ's Where and then calling Assert.Single on the result. When such an assertion fails, xUnit only says that the collection was empty or held several items. It does not say which predicate was being checked, and the analyzer flags the pattern. These assertions should use xUnit's own form, which checks a single matching item in a collection against a predicate. The point is clearer failure output and no analyzer warnings. The tests must check exactly what they check now.

Each of these tests now narrows a collection with Where and hands the filtered sequence to Assert.Single. This affects the activation mails sent to strAviso, the "no esta activo" mail to activaruser@company.example, and the Clientes entry with ActivaPorPrimeraVez. It also affects the Caballos row linking objCliente and objEquipo, and in the other test file the Transacciones of Tipo "0001" and the archive mail to archivo@ventas.example. That works, but xUnit ships an overload, Assert.Single(collection, predicate), built for this case. The analyzer points to it, and on failure it reports how many items matched and shows the collection. The chained form loses that context.

The change is mechanical. I move each lambda out of Where and pass it as the second argument to Assert.Single. One place needs care: in the other file the result of Assert.Single is used, because InfoAdicional1 is read from it. The non-generic IEnumerable overloads take no predicate, so I need the generic IEnumerable<T> overload. That one returns the matching element and lets .InfoAdicional1 keep compiling. The other calls discard the result, so it doesn't matter which overload they bind to. I leave the bare Assert.Single calls with no filter alone, such as Assert.Single(objAlmacen.Posiciones) and Assert.Single(Ayudas.MailsPara(strMail)). Those are already idiomatic. I also keep the Single(...) LINQ lookups for objCliente and objEquipo. They are setup, not assertions.

The meaning must stay the same: exactly one element satisfies the predicate. Zero or several matches still fail, and non-matching extra mails or clients are still allowed. No new test is needed. What matters is that the rewritten tests still pass, and that a deliberately broken predicate still fails with a message naming the match count. Afterwards I should probably search the rest of the test project for any remaining Assert.Single(... .Where(...)) and handle those the same way.